A drawing's feature entities name their data store by database type and a connection string without the password, but that text cannot be turned back into a connection identifier. Reading feature data from a drawing needs to recover which Oracle service/user or SQLite file each feature came from.

ConnectionIdentifier exposes DatabaseType and a read-only SafeConnectionString. Oracle builds it as "Data Source=" plus ServiceName and ";User Id=" plus UserName, and SQLite builds it as "Data Source=" plus FileName. The map service writes both values into a feature's extended data. When it reads an entity back, it has only those two strings and no way to rebuild an identifier from them. So I want a settable SafeConnectionString. Each subclass parses its own keys back into the same properties its getter reads. That way a get followed by a set round-trips.

I make the class partial so a companion file can hold a Create(databaseType) factory and a protected Part helper. Part uses DbConnectionStringBuilder and does not split on semicolons by hand, so quoting and key case are handled. A missing key gives null. A test should check that setting then getting gives back the same string for both providers. It should also check that the recovered identifiers key to the same GwsDataStoreConnection. The other subclasses, if any exist, still need a look so they override the new setter.